Asking a menu for its style fails or gives nothing useful for menus whose EDD style is an FDI-era one: dialog, page, group or menu. The information model's UID generation asks each menu for its style. A device root menu and its sub-menus should each report the style their description declares.

MenuStyleValueResolver maps WrapperMenuStyleEnumerations values to MenuStyleEnum through a dictionary. Today that dictionary covers only the wrapper styles, such as WrapperMenuStyleList, WrapperMenuStyleWindow, WrapperMenuStyleMenuTable and WrapperMenuStylePerspective. A menu declared as FDI_DIALOG, FDI_PAGE, FDI_GROUP or FDI_MENU has no entry, so resolving its style probably fails. I am adding four entries that map them to MenuStyleEnum.Dialog, Page, Group and Menu. A generic fallback would hide the real style, and UID generation needs the actual one. The table is the obvious extension point.

The resolver alone is not enough. The wrapper-to-engine attribute maps need WrapperAttributeEnum.Style paired with AttributeNameEnum.MenuStyle in both directions. MenuStyle also goes into the common resolver's attribute list. A test should fetch device_root_menu from the top-level menus, then its Items children. It should assert the root is Window, the sub-menus are device_information_menu and range_menu in that order, and their styles are Page and Group, each resolved successfully.